Importing custom compositions fails when a code cell has leading or trailing spaces, such as " 900 ". Rows for one code should be grouped into a single composition no matter the spacing. Today a padded code makes the import throw instead of attaching the row's association.

In the composition import loop, each row's code CodSinapi is looked up in ListaSomentComposicao. The first row for a code creates the QiComposicao, and every row then adds a NovaAssoc to that composition's ListAssociados. The stored Codigo is trimmed, but both the Any check and the Find compare against the raw cell text. For " 900 ", Any finds no stored entry equal to the padded text, so it creates a composition that is stored trimmed as "900". Find then also misses, returns null, and the Add call throws. A later padded row for a code already stored as "900" has the same problem. The comment above the Find already admits this mismatch.

I trim CodSinapi with QiTexto.StringStartEndLimpa in both lookups so they match the stored form. That function probably does the trimming for the stored code too. I keep the raw variable unchanged in case other code uses it. A test should pin down two rows, " 900 " and "900", with associations 501 and 502. They must give one composition with Codigo "900" and both associations, with their multipliers, in row order.